Under Mono, tests that build their own forms without first touching the test host's UI thread end up with await continuations posted to the wrong thread, so UI work runs off the message-loop thread and tests hang or behave unpredictably. Calling the test host's init should guarantee that all WinForms continuations land on the single STA UI thread.

Today Init only forces the lazy SequencerApp. The UI thread's startup calls Init, but nothing works the other way round: a test that calls Init and then builds forms on its own thread never starts the UI thread. Mono's WinForms synchronization context posts continuations to a control owned by whichever thread first uses it. So if a test thread touches WinForms first, that thread becomes the target, and the message loop on the STA thread never sees those posts.

I make Init force the Ui lazy before returning App.Value. The UI thread body then has to stop calling Init, or it would re-enter Ui.Value during its own initialization. Instead it installs a WindowsFormsSynchronizationContext explicitly, which makes it the first WinForms user, and only then forces App.Value. The throwaway OpenFileDialog warm-up stays after that. A test should call Init, build a form on the test thread, await something, and check that the continuation runs on the UI thread.